The generated demo catalogue for TVs, cameras, MP3 players and games never uses some of the values it is supposed to pick from. The last entry of several lookup tables never appears: the largest TV size, the last resolution, platform and genre, and the last price and stock level. The product data therefore looks less varied than intended, and anything built on it, such as a price or stock filter, never sees those values. Every defined option should have a chance of being chosen, and no selection should ever fall outside its table.

Each generator builds 332 products in a loop from 1 while i is below 333. For every product it picks description fragments, a price and a stock level by indexing small arrays with rnd.Next(0, n). The TV generator picks from type, sizes and resolution. The camera generator picks from sizes and resolution. The game generator picks from platformType and gameType. All four pick from prices and stock with rnd.Next(0, 9).

The cause is how Random.Next treats its bounds: the lower bound is inclusive and the upper bound is exclusive. rnd.Next(0, 9) returns 0 through 8, so a ten-element prices or stock array never yields its tenth value. In the same way, rnd.Next(0, 5) on a six-entry type, resolution, platformType or gameType table never reaches the last entry, and rnd.Next(0, 4) on the TV sizes table never reaches its fifth entry. It reads as if the authors wrote the last valid index instead of the count.

The fix is to make each upper bound equal to the element count. That is 10 for prices and stock in all four generators, 6 for the type, resolution, platformType and gameType picks, and 5 for TV sizes. These counts are my reading of the intended table sizes, so I need to confirm each array's actual length in its declaration before I change the bound. A bound one too high would not just skew the data. It would throw IndexOutOfRangeException partway through the loop. Using the array's Length instead of a literal would be more robust, and it is what the code's own pattern invites. I am keeping literals here so each call stays visibly tied to the table it indexes and the change stays small. Switching to Length is a reasonable follow-up.

The camera generator's sizes[rnd.Next(0, 4)] stays as it is, presumably because that method's sizes table has four entries. I should check that declaration rather than assume it. The MP3 generator's description line also needs a look for the same off-by-one. In that method I am only touching the price and stock picks. I am not changing Rating = rnd.Next(0, 5) or the image suffix cycling through 1 to 19, because they do not index these tables.

The comment about decimal ToString depending on the current culture is unrelated. The formatted descriptions only change in which values can now appear.

A test should call each generator and assert that it finishes without an index exception. Over the 332 items it should also check that the last element of every affected table appears at least once, for example that the highest price and the last resolution both occur. That check is probabilistic with an unseeded Random, though with 332 draws over ten or fewer options a miss is very unlikely. If the Random can be seeded or injected, a fixed seed would make the test deterministic. It would also be worth asserting that no produced value falls outside its source table.